In the storage scene, the player's chair is supposed to turn between the left, centre and right screens. Right now the first switch away from the centre screen changes the screen content but does not turn the camera. The camera should turn to the chosen screen every time, including the first, and a single switch should never produce two moves or leave input stuck.

Today the three camera states are never built from the screen cameras the scene assigns, so the switcher has no targets to move toward. I will build them in Awake from centerScreenCam, leftScreenCam and rightScreenCam. The other issue is the first move. StorageScreenManager only enables the switcher when the current screen is None, so the camera stays where it is. The manager will now also call Move on that first switch, using the direction from the centre screen, which is where the camera starts.

That creates re-entry. Move calls ChangeScreen, and ChangeScreen calls back into Move. At present currentPosition is set only after ChangeScreen returns, and moving is set only inside the movement coroutine. So the nested call would treat the move as new and could start a second move. I will set currentPosition and moving before the switch on nextPosition. The nested call then finds nothing to do. I prefer this to a guard flag or a special case in the manager.

When ChangeScreen is triggered from outside the switcher, its Move still works. I still need to confirm that the coroutine clears moving when it finishes. A test should check that the first switch turns the camera exactly once and that input works again afterwards.